The data-analysis handler in TabSensorDataAnalyzeView no longer compiles. Its references to the shared callback delegates and to the basic and advance row index enums do not resolve. The file needs to build again, with the behaviour it had, so the analyze view can load alongside the other tabs.

The file imports GlobalReference.CallBackDelegate as if it were a namespace. The same fix is going into other handlers, which suggests CallBackDelegate is a type nested in GlobalReference. A plain using directive cannot import a type, so the delegate names used unqualified in this handler fail to resolve. A `using static` directive brings the type's nested members into scope without touching every call site. I prefer that over prefixing each use with CallBackDelegate, because it keeps the body unchanged and matches how the sibling file is being fixed.

The body also refers to the row enums by the short names AdvanceIndex and BasicIndex. Those names probably don't exist. The real types are GlobalReference.Enums.AdvanceRowIndex and BasicRowIndex. Adding aliases is less churn than renaming every use, and it can't change behaviour. I still need to check that neither alias collides with a member or type already in scope. The real test is that this project and its dependents build cleanly. Ideally the analyze view also opens and receives its callbacks as before.